The test harness builds scenes in code, but it can only build the level-select scene and the levels. There is no way to load the splash screen or the title screen, so the title screen's behaviour has no test coverage. That includes its panels, confirm and notice dialogs, loading screen, leaderboard, profile inputs, language button, the many link buttons and the two title cameras. Tests should be able to load "Splash" and "Start" by name, the same way they load "Select" and "Level0", and get a scene with the objects and wiring those scripts expect.

Right now `Register` hands `Host.RegisterScene` only "Select" and the "LevelN" names, each paired with a builder method. The builders are made from small helpers: `Make`, `Services`, `UIRoot`, `Panel`, `Button` and `Label`. The new start-scene tests call `Load("Start")` and then expect `UIPanelControl.Instance`, "PanelStart", "PanelProfile" and loading and leaderboard behaviour to exist. Nothing registers "Start", so those tests cannot run. I'm adding two builders in the same style as `BuildSelect`, so the scenes go through the same helpers and not a separate fixture mechanism.

The splash builder is tiny: one object carrying a `UISprite` and `SplashScreen`. Start needs more wiring. It needs the services and a font-fix object with a non-null `baseFont`. It needs a tagged "Main Camera" with `StartSceneCamera`, plus a second camera with `CameraOrbit` aimed at a "Showcase" transform, with distances 2 and 6. On the UI side, the root's `currentPanelName` should be "PanelStart", and that panel's tweener has to be played forward so it starts shown. A test checks tween directions when it switches to "PanelProfile". The start panel also needs a "Tip" label, a language button with `SelectLanguage`, and one button per link whose handler is "OnPress" plus the link name. Those button messages go to "UI Root" rather than the panel, probably because the handlers live on the root's controller; I still need to check that against the real start-scene script. The profile panel needs its three `UIInput` fields and an exit button.

Panels the tests rely on, such as PanelConfirm, PanelMessage and PanelLoading, probably come from `UIRoot()` or other files, and I need to confirm that. The tests should pin down that only one panel is active at a time, that confirm calls back to the caller, and that timed messages return to the right panel. They should also cover the three-step loading bar before the scene changes, and that the loading tip key is within `totalTipNumber`.